A split-screen test in JobSettingsTests gets its ViewerAnimator with a component search under Scene.gui. That breaks if the component is inactive or sits somewhere else in the hierarchy. The test should get the animator from the object named "Viewer Animator" so it checks the intended component.

Right now the test calls Scene.gui.GetComponentInChildren<ViewerAnimator>(). By default that skips inactive objects and returns the first match in traversal order. If the viewer's animator object isn't under Scene.gui, is inactive when the quick view opens, or there is more than one ViewerAnimator, va can be null or the wrong instance. The assertion on va.landmarkContentBox.active then fails or checks the wrong thing. The test already looks up other objects by name, through Rect("Content Box"), Rect("Landmark Box") and Shown("Visibility Buttons"). So I'll use the same Find helper on "Viewer Animator" and call GetComponent<ViewerAnimator>() on the result.

This ties the test to the object's name. That matches the other lookups here. I still need to confirm the scene object really has that exact name and that Find handles inactive objects. The assertions themselves stay as they are: offsets of -400 for both boxes, the landmark box inactive, and the visibility buttons hidden.